The host's lobby scene currently has only the log and the app root, so the socket and panel parts of the real lobby are missing. Also, the program's config folder may not exist and may not be an absolute path. Both should be fixed so runs behave like the real lobby.

At reset, the host points XDG_CONFIG_HOME at "config" under the runtime folder. It then changes the current directory to that runtime folder. If runtimeFolder is relative, the variable holds a relative path, and later readers resolve it from the new current directory, which is the wrong place. The folder is also not created at reset. Code such as UpdateScene writes user-dirs.dirs under that variable, and other code may probably expect the folder to exist. I'll create it with Directory.CreateDirectory and store its FullName, which fixes both problems in one step. UpdateScene also creates the folder on its own, and that stays harmless.

In Build, the scene adds only Log and AppRoot under the "GameCenter" root. I'll add SocketScene.Register() and PanelScene.Build() after them, so they run once the root behaviours exist. Their exact duties still need a look in their own files. A test should check that XDG_CONFIG_HOME is absolute and exists after reset, and that the socket and panel pieces are present in the built scene.